The "space pieces apart" command only repaints the canvas. Collision highlighting and anything else that depends on piece placement stay stale. Separately, the Undo and Redo keyboard shortcuts do not behave like the toolbar Undo/Redo buttons. Both actions should give the same results whether triggered from a shortcut or from the UI.

Right now the spacing routine ends by logging "Pezzi distanziati per evitare sovrapposizioni grossolane." and calling Redraw(). Pieces move, but the collision state is never recomputed, so overlap markers reflect the old positions. Any placement-change bookkeeping is also skipped. I'll replace Redraw with UpdateAllCollisions followed by OnPiecePlacementChanged, the same pair other move operations presumably use. OnPiecePlacementChanged probably triggers a redraw itself, but I still need to check that so the canvas doesn't go unrefreshed. A test should move overlapping pieces apart and assert that no piece is still flagged as colliding.

The shortcut table maps "Undo" and "Redo" straight to UndoLastOperation and RedoLastOperation. Other entries, such as OpenFile and Options, route through their click handlers. Calling Undo_Click and Redo_Click instead means any guards, refreshes or state the handlers add also run for shortcuts, rather than duplicating that logic. A test should check that pressing the shortcut and clicking the button leave the document in the same state.